Flurry events can be logged before the analytics session has started. For example, opening the friends screen right after the Main scene loads sends an event ahead of the session start. The session should always start before any Flurry event is sent, so that no events are lost or misattributed.

Right now AnaliticsManager calls StartSession from its Start method. Unity runs Start only before that object's first Update. Other components in the Main scene can run their own Awake, Start or message handlers first, and any of them can log a Flurry event. Opening the friends screen from MainScreen after a single Engine.Step is probably enough to send an event before the session exists. Moving the StartSession call into Awake makes it run when the manager is initialised. That is earlier than any Start, and earlier than a message sent after the scene loads. I could make every caller check that a session exists, but that spreads the fix across many places. Changing one lifecycle method is the smaller change.

One thing still needs a look: StartSession may depend on anything that is itself set up in another object's Awake, since Awake order across objects is not guaranteed. For the test, I start Main, step the engine once, send OpenFriendsScreen, and capture the log. Then I filter for lines starting with "Flurry: ". The test checks that there is more than one such line and that the first one starts with "Flurry: session started".